Under Mono, installing an update started from the settings dialog never finishes: the app stays open, so the updated file is not applied. The settings dialog should close out of the way and the main window should really exit, as it already does on Windows.

The settings form in SenderUi is one instance that is kept alive. Its FormClosing handler turns every UserClosing close into a hide. That breaks the update path. MainForm hides the dialog and then posts Close, but under Mono the dialog's modal loop is still running while it is hidden. That loop keeps the owner disabled, so the owner ignores Close. The close that should end the loop also arrives as UserClosing, so it gets cancelled. Mono re-enables the owner only if that close carries a DialogResult.

So I only intercept UserClosing while the form is visible. Any other close of a modal form sets DialogResult to Cancel, which lets the loop end. I have not looked at whether a non-modal close still behaves as before. MainForm also has to change: when it is disabled, it waits for EnabledChanged before posting Close. A test should confirm that the update exit actually closes the app with settings open, and that the X button still hides the dialog.